In the shop, the "use" button for the first ball skin and the first background behaves backwards. When I switch to another ball or background, the button to go back to item 1 appears only if I do *not* own item 1, and it disappears if I do. Every other item's button correctly follows whether I own it. Owners of the first ball or background therefore cannot switch back to it once they pick something else. Non-owners see a button for an item they don't have. I want item 1's button to follow ownership the same way the others do.

When a ball skin other than the first is in use (checkUseBall2 through checkUseBall6), the code re-shows the "use" buttons for the other balls. For balls 2 through 6 it calls SetActive(true) on each button when that ball's own flag is true. For ball 1 it tests check1 == false instead. The comments say this outright: ball 1's button is "keyed on check1 being false."

The backgrounds work the same way. In the branches for checkUseBG2 onward, useBG1 is activated when check1b == false, while useBG2, useBG3 and the rest are activated when their flags are true. These flags hold ownership, as the Check1b and Check3b player prefs used in the new shop test suggest. So the inverted test makes the button show for players who don't own the item and hide for those who do.

The fix is to make the item 1 checks match the others: check1 == true and check1b == true in every "in use" branch. That is five ball branches and five background branches. I'm flipping the comparison rather than adding special handling for item 1. A separate rule for whether item 1 counts as owned would keep the odd case alive instead of removing it. The comments that describe the false-keyed exception go too, because that exception no longer exists. I'm leaving the order of checks in the background branches alone, since each one sets a different object and the order has no effect.

One edge case is a fresh player who owns nothing extra. If check1 or check1b is false for them, the item 1 button will now stay hidden after they switch. That is the intended result if those flags really mean ownership. Whether the default item 1 counts as owned at startup depends on how those flags are first set, which still needs a look. An existing shop test asserts that UseBall1 is shown in a state where ball 2 is in use. That assertion relied on the inverted check, so it has to expect UseBall1 hidden now. PlayerScript initialisation and a game-flow test are changing alongside this, but they are unrelated to the shop buttons.

A new test should pin down the owned case directly. Set Check1b and Check3b as owned, mark background 1 as in use, open the shop, pick UseBackground3, and check that UseBackground1 is shown while UseBackground3 is hidden. A similar test for balls would help too.